When statistics are switched on after a program has been loaded into the simulator, the pre-command handler ends up registered twice on the virtual machine. Every command then fires it twice, which probably skews the statistics and wastes work. It should fire exactly once.

When a program loads, I attach CodeError, CycleStart, CycleEnd, PreCommand and Breakpoint to vmachine, PreCommand every time. Later, in Configure, when statistics are turned on and vmachine is not null, I attach PreCommand to PreCommandReached again. The comment at the load site already admits that this leaves two handlers. Each PreCommandReached event then runs PreCommand twice, so per-command counting or timing is probably doubled.

The least invasive fix is to detach PreCommand right before Configure attaches it. A C# delegate built from the same target and method compares equal, so the detach takes off exactly one copy. If no copy was attached, the detach does nothing. That means it behaves correctly whether or not loading has already run. I prefer this to dropping the attach at load time, since other paths may depend on it. I also update the load-site comment so it describes the new behavior. A test should load a program, switch statistics on, step once, and confirm PreCommand runs only once per command.